Building a header wrapper over a parameter tree that lacks one of its optional array entries (such as "mod_mf10_aec_data", "mod_mf10_hdr_aec_data", "mod_mf10_drc_gain_data" or "mod_mf10_lens_zoom_data") should simply give an empty list for that entry. The constructors look as if they handle this, but they still push a zero count through the count property even though the child node does not exist. Such trees should load cleanly, with an empty list for each missing entry and no error. The same pattern appears in many modules, so the fix should be consistent across all of them.

Each constructor creates a fresh wrapper list, such as mod_mf10_aec_dataList. It then assigns the matching Count property from a conditional: the child's Count when m_parameter.Find returns a node, otherwise 0. The comments say a missing entry gives an empty list. In fact the assignment always runs, so the Count setter is called even when the node is absent. That setter probably resizes the underlying child as well as the wrapper list, and the tf comment notes that resizing still requires the child to exist. So I expect the setter looks the child up again and fails, or misbehaves, when it finds nothing. The zero fallback therefore does not protect anything; the call itself is the problem. I still need to confirm this by reading the setters.

The list has just been created empty, so a missing child needs no work at all. The simplest correct behaviour is to call the setter only when Find returns a node, and to leave the list untouched otherwise. I could instead make every setter tolerate a missing child. However, that spreads a special case into code that later resizes on purpose, where a missing node is probably a real error and should surface. I could also store the Find result in a local to avoid the double lookup. I am keeping the existing double-Find shape so the generated-style code stays uniform across modules and the change stays mechanical.

Edge cases: when the child exists but has zero elements, the setter is still called with 0, as before. When it exists with elements, one wrapper is created per child, in order, as before. When it is absent, the list stays empty and the setter never runs. The Count getter for an absent child needs a look, because it may read the node rather than the list. The Modified subscription comes after the guarded assignment in every case, so event wiring does not change. The existing comments describing a missing entry as giving an empty list remain accurate.

The same one-line guard has to go into every module with this pattern. That includes the asf, anr, cv, gtm, tmc, tf, cc, lsc and pedestal wrappers, plus any others built the same way. Tests should build each wrapper over a tree missing the array entry and check three things: construction does not throw, the list is empty, and the Modified handler is still attached. A second case should use a present entry with several children and check that the wrapper list length and order match the children.